An entity rule misbehaves when several rules cover overlapping cells. It counts, weighs and reasons about any enemy in its cells, including humans it does not govern, placed there by other rules. It also never keeps an entity the rule still needs to meet its minimum. It keeps giving old results after its set of cells changes. Cloning a rule also loses each entity's attack pattern. A rule should count and weigh only its own possible entities. It should keep an entity that is needed to stay at the minimum, follow the cells it is currently given, and clone completely.

Right now the counting and weighing loops in `EntityRule` look at every cell with a non-null `Enemy`. They add its weight and bump `entitiesAmount[cell.Enemy]`. `GetBestPossibleEntityForCell` does the same before looking up the constraint. When another rule has put a human this rule doesn't list, that human inflates the weight. The dictionary index probably throws, since the amounts look keyed by `possibleEntities`. The `Find` would then return nothing. My fix is to treat an enemy as present only if `possibleEntities` has a constraint for it. I'll use that same check in the weight pass, in the amount pass and in the best-entity choice, so the three agree. A foreign enemy in a cell then counts as free, and the rule may suggest any of its own entities for it.

The keep-current check is also broken. It requires `minAmount > entityAmount - 1` and `maxAmount < entityAmount - 1` together. That cannot hold while min ≤ max, so the current enemy is never kept. I'll change the second comparison to `maxAmount > entityAmount - 1`. The rule then keeps the current entity when removing it would drop the count below the minimum. Separately, `Clone` on the constraint builds a new one from entity, min and max but drops `attackPatern`, so I'll copy it across.

The rule caches results in `lastLines`/`lastLines2`. Neither `SetCellOn` overload nor `RemoveCell` clears that cache, so a rule can return a result computed for its old cells. I'll null both at the start of those methods. Whether other code mutates `cellsUsed` without going through them still needs a look. A test should load a real level's rule and place one of each of two of its entities plus an unrelated human. It should check that the amounts count only the rule's own entities and that the lone soldier shows up as breaking its constraint. The human's cell should get one of the rule's entities, and the only shooter should be kept. It should then turn on a new cell, put an entity there, and check the weight includes it.